The reference and string field setters on XalLoginWindow and its nested StartLoginState and ShowWebViewState classes do not fit the native write-barrier binding. Each setter hands the field address over as a raw void pointer, where the binding expects the pointer-sized IntPtr handle. As a result the setters for onComplete, owner, startUrl, finalUrl, headers, oncomplete, cachedSecondHandler, WebFrame, WebViewPrefab, CloseButton, m_keyboardListener, m_finalUrl and m_onWebViewOperationComplete cannot be used as they stand. Assigning any of these properties should store the value in the native object through the write barrier, and reading the property back should return what was stored.

Every property setter on these classes follows the same pattern. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull. It adds the field offset from il2cpp_field_get_offset, looked up with the class's NativeFieldInfoPtr_* handle. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with the object, the field address and the new value. The value is either Il2CppObjectBaseToPtr(value) or, for the URL strings, ManagedStringToIl2Cpp(value). As I read the binding, the field address parameter is an IntPtr. The setters compute that address as a byte pointer and then cast it to void*. C# has no implicit conversion from void* to IntPtr, so none of these calls lines up with the declared parameter.

Nothing about the call is wrong in principle. The offset arithmetic is right and the write barrier is the right way to store reference fields. The comment already explains why: a plain pointer write could let the collector miss the new reference. The only fault is the type of the second argument. I will keep the byte-pointer arithmetic exactly as it is and change the outer cast from void* to IntPtr. That explicit conversion is allowed in an unsafe context, and it keeps the address bit-for-bit identical.

I considered two other routes. I could add an overload of il2cpp_gc_wbarrier_set_field that takes void*. That widens the binding surface and would probably have to be repeated wherever the same mismatch turns up. I could also rebuild the address with IntPtr.Add and avoid the unsafe pointer arithmetic. But the getters, and the comment in the other class about the field address being the object address plus the offset, all work in terms of byte pointers. Keeping the same arithmetic and changing only the final cast keeps the setters next to their getters in shape, and it keeps the edit small and mechanical across all thirteen setters.

There are a few edge cases to keep in mind. Il2CppObjectBaseToPtrNotNull guards the receiver, and that stays as it is. The value side is untouched, so assigning null still passes whatever Il2CppObjectBaseToPtr returns for null. I expect that to be a zero pointer that clears the field, but I should confirm it. The three string setters still allocate a fresh native string through ManagedStringToIl2Cpp before storing it. The offset is widened to nint before it is added, so large offsets on 64-bit builds are unaffected.

The same wrong cast probably appears in the other generated wrapper classes that use this setter pattern. Those need a look and the same treatment, or the project as a whole still won't build. Related work elsewhere gives the nested Vuplex __c__DisplayClass132_0 a static constructor. That constructor resolves its native class pointer and the NativeFieldInfoPtr_message handle that its message accessor needs. It also adds an IntPtr constructor. Field accessors there depend on those handles being initialised, just as the NativeFieldInfoPtr_* statics here must be populated before any setter runs. I should check that every class I touch initialises its field handles.

A test should cover round-trips: assign each reference property and read it back to get the same native object. Assign startUrl, finalUrl and m_finalUrl and read back equal strings. Assign null and read back null. Ideally a test also forces a garbage collection between the set and the get, to show the stored reference keeps the object alive through the barrier. That is the behaviour the write barrier is there to guarantee.